A falling letter tile that has already been tapped correctly can be tapped again while it fades out, and that second tap is counted again. Tapping a fading tile should do nothing, so that word progress, correct counts and score stay accurate.

In AlphabetRain, OnMouseDown sets clicked to true but never checks it first, so every tap on a tile runs the click handling again. Once a tile is answered correctly it fades out. Its sprite becomes "right", so the sprite no longer names a letter. A second tap on it probably gets counted again against the word's counters. The simplest fix is to return at once from OnMouseDown when clicked is already true. The flag exists for exactly this purpose, and a tile that has been counted once should never be counted twice.

The existing test taps the first six letters in a loop. I want it to tap the first letter, find the tile whose sprite is named "right", and tap it again. It should then assert that WordManager's correctCount and alphabetCount are both still 1. After that it finishes the remaining five letters and checks that the score, coins and scorePerLevel are unchanged.